The code that generates inventory purchase orders no longer compiles. It still calls the PO repository's insert and update methods with named arguments that those methods do not take. The calls need to use the repository's current parameter names, so that generating POs per vendor for a warehouse builds again and keeps doing the same work as before: insert the header, number it, and apply the optional dialog overrides.

In the per-vendor loop, I call InsertInventoryPOAsync with names like wORecordID, shipToID, employeeID, workOrderRecordSource and inventoryWarehouseID. UpdatePOFieldsAsync is called with poNumberOverride, po_PO_ID and shippingMethod. In C# a named argument has to match a parameter name exactly, so these calls fail to build against the repository's current signatures. The fix is to rename the arguments to projectId, vendorId, companyId, userId, commissionable, invWarehouseId, assignedPO, poId and shipVia. I keep named arguments rather than switching to positional ones, because named ones make each value's meaning visible and protect against reordering.

The values mostly carry over: 0 for the project, the ship-to record id as companyId, and the current user's id. One needs care. The old workOrderRecordSource of 1 was commented as "inventory warehouse", and the nearest parameter now is commissionable. Inventory stock POs probably should not count toward commissions, so I pass 0 there. I should still check what that column feeds before I settle it. A test should confirm that one header is created per vendor, that the PO number is "{id}-INV", and that the overrides reach the PO only when the dialog supplies them.